The refrigeration-oil logs screen has no way to add a new log entry. Users need to record refrigeration-oil logs with the same fields and flow as lubrication-oil logs. Those entries must be saved as refrigeration-oil records, not lubrication ones, so each list shows only its own entries.

LubricationOilAddLogPage hard-codes its title as "Lubrication Oil Logs". It saves whatever CreateLubricationOilLogDocument builds, which probably stamps a lubrication document type. The refrigeration log needs the same screen and fields, so copying this large page would duplicate well over a thousand lines. Instead I add two protected virtual properties, LogTitle and LogDocumentType, that default to the lubrication values. The constructor sets Title from LogTitle. Just before saving, I set "documentType" on the document from LogDocumentType. A refrigeration subclass then only overrides these two strings.

Reading a virtual property inside the base constructor is acceptable here, because the overrides return constants and depend on no subclass state. I still need to check that CreateLubricationOilLogDocument sets nothing else that is lubrication-specific. I also need to confirm that the refrigeration list page queries "RefrigerationOilLogs".

A test should save a log from each page. It should check that the refrigeration page's document type is "RefrigerationOilLogs" and its title is "Refrigeration Oil Logs", and that lubrication still saves "LubricationOilLogs".